The simulated HETS24 BLE device does not identify itself as a Weltario BLE device, and its menu values do not come from the menu concept as the other simulated device roots' values are meant to. It should advertise the right Weltario class and BLE type and expose menu-concept properties, so the app treats it like the real hardware.

Today HETS24BLEMockDevice calls the one-argument base constructor with only the device id, then sets Engine to HETBLE. It overrides IsWeltario but never tells the base which advertisement it stands for, and it keeps whatever GenerateMockProperties the base provides. I want it to hand the base an advertisement built from DeviceClassConstants.WELTARIO_CLASS and WELTARIO_BLE, using MockAdvertisement.For from the DeviceRoots namespace. It should also override GenerateMockProperties to return GetPropertiesFromMenuConcept(), the same one-liner the norm device roots get alongside this. The extra using directives for SAL.BlueConnect.API, the DeviceRoots namespace and UTIL.Bluetooth follow from that.

GenerateMockProperties runs during base construction, before Engine is assigned. So I still need to check whether GetPropertiesFromMenuConcept reads Engine or other derived state. The base now caches properties per device id, so a test should pin down that a HETS24 mock advertises the Weltario class and BLE type. It should also check that two instances with the same id share the same menu-concept Properties.